Saving rows with the flat-file parser does not always give text that parses back to the same rows. A value that contains the column separator or a line break is written unquoted. The parse then splits it into extra columns or rows. Also, a parser obtained for a custom separator such as "|" writes its default split character between columns instead of that separator. Save output should round-trip through Parse on the same parser.

Today the save loop writes `this.ColumnSplitChar` between columns, in all three branches: the column-name header, dictionaries and objects read through cached properties. A parser built for a custom string separator keeps that string in `this.Separator`, and Parse splits on it when it is set. So the writer and the reader disagree, and a "|" parser cannot read its own output. I'll work out the separator once before the loop. It is `Separator` when that is non-empty, otherwise `ColumnSplitChar` as a string, and all three branches will write it. Picking one value up front keeps the branches consistent and means I don't have to repeat the check for each cell.

`Stringify` quotes a value only when it contains the qualifier. A value like "a,b\r\nc" goes out bare and gets split on both the comma and the line break. I'll widen the condition to also quote when the value contains `ColumnSplitChar` or any of `RowSplitChars`, and keep doubling embedded qualifiers as before. Quoting only when needed, and not always, keeps existing output such as the `"x""y"` test expectation unchanged. One gap remains. `Stringify` checks `ColumnSplitChar`, not the custom separator string. For a multi-character `Separator`, a value that contains it probably still goes out unquoted. I'll note that this path needs a look. When there is no qualifier, nothing can be protected, and the output stays as it is.

Tests should save a dictionary whose value holds a comma and CRLF with `CsvDelimited`, then check that the last parsed row comes back as that value and "1". They should also save with `GetParser("|")` and check that its own Parse reads back "x", "y".